In the image list view, newly added items lay out their image and caption before the item has its final size. The caption can end up outside the item or misplaced. Removing an item while nothing is selected (SelectedItem is -1) can also fail. Items should show their caption inside their bounds, and removal should work with no selection.

When an item is added, its ImageHandler and Text are assigned right after ParentView and Transparence, and only then are Margin, Width and Height set. Those two setters fit the image and the caption label into the item's current size. At that point the size is still the control's default, not listViewItemWidth by listViewItemArea.Height. So the caption is probably positioned against the wrong bounds. The fix is to set the size first and assign ImageHandler and Text last. Transparence still has to come before ImageHandler so the cached bitmap is built with it, and ParentView still has to come first of all. I'll extend the existing comment to explain the new order. Forcing a relayout on resize would be heavier and isn't needed just for construction.

In the removal path, items[SelectedItem] is read after checking only SelectedItem < items.Count. With the selection at -1 the index is out of range. Adding SelectedItem >= 0 to the guard covers that. A test should add a few items with EnableText on and check that the cached image keeps its 32x32 size. It should also check that the caption is visible below the image and inside the item's client rectangle, that SelectedItem starts at -1, and that RemoveListItem(0) followed by ClearListView throws nothing.